In the Dire Wolf tutorial battle, the boss is held waiting in the inactive mode. When it is hit there and survives, it stays stuck in its damage pose. The tutorial waits for the boss to go idle again, so the barrier lesson and the talks never come and the battle cannot reach victory. A waiting unit that is hit should return to standing idle once its damage motion is over.

Today the damage handler checks whether the unit is inactive. If its hp is 0, it switches the brain back to BattleUnitMode.Normal so the death logic can run. If it survives, nothing ever sets its animator back. While the brain is inactive, probably no brain logic returns it to Idle either. So NoticeStartIdle never fires, and the tutorial step that waits for idle blocks forever.

I don't want to switch the surviving unit to Normal, because that would let it act during the scripted pause. Instead I record a flag, _hitWhileInactive, at hit time: inactive and hp above 0. In Update I wait until Time.time reaches parameter.damageMotionFinishTime, and only while the brain is still Inactive. At that point I clear the flag, set the animator to Idle and call NoticeStartIdle. If the brain leaves Inactive first, I skip this, because that mode's own logic takes over. A later hit refreshes both the flag and the finish time.

The test should play the wolf battle through the talks and the barrier lesson, and check that it ends on the quest result page.